Resetting the app reloads the Splash scene, which holds a second Game object next to the one kept alive from the first launch. The app then holds two Games, and the launch state runs again. After a reset there should be exactly one Game, and the normal flow on to MainMenu should still work.

Game's Awake calls DontDestroyOnLoad and then GlobalReference.Init unconditionally. When a reset loads Splash again, that scene's Game wakes up beside the kept one and re-initialises the global reference, probably re-running launch bookkeeping such as Player.launchCount. OnDestroy also removes EVENT_LOAD_START no matter which instance is dying, so removing a duplicate would take away the event the kept Game registered. I could let the new instance take over instead. But the kept one already owns the registered event and the global reference, so it is simpler to keep it and drop the newcomer.

So in Awake, if GlobalReference.game is already set, I destroy the new object at once and return before any initialisation. I use DestroyImmediate so the copy is gone within the same frame and only one Game can be found. OnDestroy still runs for that duplicate, so it has to remove the event only when GlobalReference.game is this instance. The reset test should check four things: one Game exists, launchCount is 0 after reloading saved data, progression is empty, and MainMenu still loads after a few seconds.